Three problems in the restaurant product quantity and basket logic need fixing. First, when the user removes an item or a pending quantity change is cancelled, for example by removing the item, the "delay pending" state stays set until a later change completes, so the page can act as if an update is still coming. Second, removing or changing the basket while the item is already saving should leave the item alone and do nothing. Third, a product with no order-layer quantity crashes the rounding suggestion. It should fall back to a layer of one.

In the quantity throttle, each step swaps in a fresh CancellationTokenSource and cancels the old one, then waits 2000 ms on the new token. The continuation runs only on completion, and it is the only place that resets _delayIsTriggered. Awaiting a cancelled continuation throws into an empty catch. So when something cancels the current token without starting a newer step, the flag stays true indefinitely. RemoveFromBasket does exactly this with quantityThrottleCts.Cancel(). My fix clears the flag in the catch, but only when the field's token is itself cancelled. When a newer step caused the cancellation, the field already holds that newer, uncancelled source, and that step still owns the flag, so it must stay true. Clearing it always in the catch would break this case, which is why I check IsCancellationRequested on the field.

RemoveFromBasket and ChangeBasket check SelectedItem.IsSaving as the first statement inside their try. Returning from inside the try still runs whatever finally handling follows. If that handling resets saving state or UI indicators, it would undo work belonging to the save already in flight. I'm moving the guard in front of the try so a busy item is a true no-op. A side effect: a null SelectedItem now throws out of these methods instead of being handled by the try. I still need to check how the callers handle that and whether SelectedItem can be null at these points.

The rounding suggestion casts the nullable OrdLayerQty straight to decimal. For a null value that cast throws, both in the division and in the multiplication. I'm substituting 1 when it is null, which means every typed value is its own multiple, so the suggestion is the ceiling of the typed value. A null-check that skips the suggestion entirely is also possible, but falling back to one layer keeps the existing flow unchanged for those products.

Tests should cover four things. Cancelling the pending delay via RemoveFromBasket clears _delayIsTriggered. Two quick successive steps leave it true until the second delay completes. Both basket methods return immediately while IsSaving is true, with no cleanup side effects. A product with null OrdLayerQty produces a rounded value of the ceiling of the input, without throwing, while 10 with a layer of 6 still gives 12.